In the sale order change history code, the block that turns country IDs into display names stores them in variables called `orstr1` and `curstr1`. These names say nothing about what they hold, which makes the logic slow to read and easy to get wrong. Give them clear names, with no change in behaviour.

When a history row's field_name is "国家", the code looks up the original and current values with bizCon.SelectById. If a lookup returns a table with at least one row, it takes country_name from it. It then writes both names back into field_orignal_value and field_current_value and calls row.EndEdit. The two locals that hold the names are orstr1 and curstr1. They look like leftovers from copy-pasted string handling, and the reader has to trace the assignments to learn they are country names.

I am renaming them to originalCountry and currentCountry, which match the two columns they fill. This is a pure rename. The empty-string defaults stay, so a failed lookup still blanks the field as the existing comment says. The null, table and row checks stay as they are. The tempds and tempds1 names are just as vague, but I am keeping this change narrow. No test change is needed. An existing check that a country ID becomes its name, and an unknown ID becomes empty, should still pass.